The target-debugger class that steps and runs the 8051 board and caches code, idata, SFR and xdata is hard to read and review. Its locals have meaningless numbered names, it copies arrays and register objects into throwaway aliases, and it compares booleans against false. This hides what the cache-fill and acknowledgement loops actually do, which makes changes to the stepping and caching logic risky. I want the class rewritten so it reads like hand-maintained code, with every observable behaviour unchanged: same board calls in the same order, same cache contents and attributes, same buffer output.

Right now the constructor builds each cache (0x1880 code slots, 0x100 idata, 0x80 SFR, 0x10 xdata) through a local array, stores it in the field, then loops over a second local alias of the same field while testing against that alias's length. The static constructor fills the three 0xff bytes of `targetAckBuffer` one index at a time. The stepping and running methods count I2C acknowledgements in variables named `num` or `num2`. The idata and SFR readers track positions with `num2`, `num3`, `num4` and `num6`, and they use an inverted test, `((forceUpdate == false) && cached) == false`, to decide which slots take the next value from the transaction results. None of this is wrong, but the names tell you nothing about what they hold.

What I plan to do is rename and simplify without changing anything a caller could see. The cache loops will index the fields directly, because the aliases point to the same arrays. Counters become `acknowledgements`, `readAddress`, `remaining`, `resultIndex`, `slot` and `deadline`. Tests like `x != false` become `x`, and `x == false` becomes `!x`. The read-back condition becomes `forceUpdate || (attributes & 0x8000) == 0`, which is the De Morgan form of the old expression. It is also exactly the condition the first loop uses to queue reads, so the two loops now visibly agree. The post-increment temporary collapses into `list[resultIndex++]`, which still uses the old index before bumping it.

The attribute getters lose their `num2` temporaries and return directly. Their range checks stay as they are: 0x4000 to 0x587f for code, 0x80 to 0xff for SFR, 0 to 0xff for data, 0 to 15 for xdata. In the `Registers` getter, the local `registers` was assigned from `this.registers` right after the board read, so using the field is equivalent. I am not adding locking or any other change there. In the code reader, writing zero through an `sbyte*` cast and writing it straight through the `byte*` both store a zero byte, so I drop the cast.

I considered going further, for example turning the `if (0 < Length) do … while` shapes into plain `for` loops or factoring out one cache-init helper. I am holding back on that for now. Keeping the loop shapes makes the equivalence easy to check by eye. A structural change to the loops belongs in its own step if it is wanted at all.

The edge cases I am watching are these. The early `break` in both read loops when the address reaches 0x100 still works, because only the variable name changes. The idle-reset shortcut in the run-to-breakpoint method keeps its `isReset && Contains` check. Inside `Step`, the 2000 ms deadline is still computed once, before `SingleStep`. The unbounded acknowledgement loop that resets its count after a failed write keeps the `continue` and the reset after the catch, so its flow does not change. No other file should need edits, since every public signature stays the same.

Tests should pin down the behaviour, not the names. With `forceUpdate` false and a mix of cached and uncached idata or SFR slots, only the uncached addresses should be requested, and the results should be consumed in order into those slots. With `forceUpdate` true, every slot should be refreshed. Code reads outside 0x4000 to 0x587f, and uncached reads inside that range, should yield zero. The `Registers` getter should fill the R0 to R7 slots of the bank that PSW bits 3 and 4 select, and set 0x8000 on them. The attribute getters should return 0 just outside their ranges.